The JSON-to-DataTable helper breaks when a field value contains a literal '*' or '#'. Such values get cut into the wrong cells, so a row can come out corrupted or fail to parse. Values with these characters should survive intact, and every copy of the helper across the libraries should behave the same way. Separately, asking to delete warehouse-material links with no material ids and no warehouse ids should report failure and delete nothing.

JsonToDataTable is a hand-rolled parser, not a real JSON reader. It rewrites each comma-before-quote into '*' and each quote-then-colon into '#'. It then splits each matched row on '*' to get the cells, and splits each cell on '#' to get the key and value. Any value that already contains '*' or '#' produces extra pieces. That shifts the columns, and indexing [1] may pick up the wrong fragment. The cure is a marker that cannot plausibly appear in user text, so I'm switching to the control characters \u0001 for fields and \u0002 for key/value. Rewriting the whole thing around a proper JSON library would be cleaner, but the same helper is copied into several classes and callers depend on its quirks. Those quirks include quote stripping, mapping full-width commas and colons back to ASCII, and columns coming from the first object only. Changing only the markers keeps every copy behaving the same otherwise. One copy already uses '◆' for fields, so there only the '#' marker changes. Comments that warn about '*' and '#' need updating too.

DeleteAllWarehouseMaterial builds its statement on "where 1=1". Its id filters are probably appended only when non-empty, so with both arguments empty it would likely clear the whole Tb_Mt_WareHouseMaterial table. I'll return "false" early when both are exactly "". Whether null needs the same treatment still needs a look at the callers.

Tests should cover two things. A row whose values contain '*' and '#' must come back unchanged. A call with empty MaterialIds and WarehouseIds must return "false" and leave the table untouched.